In the prediction scoring routine, the local that holds the ascendant's sign is named as if it held the first lord's position, and a comment has to warn readers that the name is wrong. The local that holds Mercury's sign has the same misleading style of name. This makes the parity checks and the per-sign score calls hard to follow and easy to misread. Please give both values names that say what they actually hold, and trim the warning comment to match. Scores and all other behaviour must stay exactly as they are.

Today the method reads the ascendant's sign from `APer.BaseAstro.GetPlanetSign(HoroCalc.PlanetEnu.Ascendant)` into `rPosLord1`. That value is passed to every per-sign score helper, from `GetAscLordScore` through `GetNakLordScore`, and it also drives the odd/even test that picks the carmesha offset. A second local, `rPosLord2`, holds `bAstro.GetPlanetSign(HoroCalc.PlanetEnu.Mercury)` and is used only in the later parity test that chooses how saama is computed. Neither name says what the value is. The comment above the first one openly says "Despite the name…", which shows the name is misleading.

The fix is a plain rename. I'll call the first local `ascSign` and the second `mercurySign`. The names match the data, and the existing comment "Parity is taken from Mercury's sign here" then reads naturally against the code. I'll cut the apologetic comment down to one sentence: the ascendant's sign is the key for the per-sign tables. I thought about calling `GetPlanetSign` inline at each use. That would repeat the call a dozen times and clutter the score lines, so a well-named local is better. I'm also not renaming the `GetAscLord*Score` helpers. Their names describe what they score, not the argument they take.

Every use of the two locals has to change together: the twelve score calls, the ascendant parity check `(int)ascSign % 2 == 1`, and the Mercury parity check. Any reference to the old names I miss later in the method would fail to compile, so the build will catch it. I need to confirm nothing else in the method still refers to `rPosLord1` or `rPosLord2`. The carmesha, pos and saama arithmetic stays exactly as it is, and so does the comment with the 17.5° example.

Behaviour should not change at all, because only identifiers and one comment move. A useful guard is to compute the score for a few charts with odd and even ascendant signs, and odd and even Mercury signs, and check that the totals are the same before and after. That covers both parity branches.